The test-mail endpoint only sends when the user, branch, company and dealer ids all equal the fixed value 999. Deployments cannot choose that value or turn the feature off. It should be set per environment in configuration, and an unset or zero value should disable test mail entirely.

Right now the guard sends mail when req.UserId, BranchId, CompanyId and DealerId all equal 999 and the email, subject and body are non-empty. That value is built in, so every deployment has the same trigger and none can disable it. This fits the related work in other controllers, where the bulk-upload credentials are also moved into app settings. I'll read an integer from ConfigurationManager.AppSettings, using the key "TestMailId", with Convert.ToInt32. A missing key gives 0, so requiring testMailId > 0 makes "unset" mean "disabled", and no caller can match with ids of 0. I keep one shared value for all four ids, which matches the current pattern, rather than adding four separate settings.

A non-numeric setting makes Convert.ToInt32 throw. The read sits inside the try, so the existing catch probably handles it, but I still need to check what that handler returns. Web.config probably needs the key added wherever test mail is wanted. Tests should cover three cases: matching ids with the setting configured, any id mismatch, and the key absent or 0 with all ids 0 being refused.